When a measured buffer size is written to the engine status, it can overwrite a status the device thread set in the meantime. A stale status is then kept and sent to the client. The measured frame count should only apply to the status it was measured against.

Right now, after the measurement window, the code takes the `status` it read earlier and builds `status with { FramesPerBuffer = measured }`. It assigns that straight to `_status` and sends it. It skips SetStatus on purpose, so that no log line is written. The trouble is that the device thread can also change `_status`, for example to a new device or sample rate, between the read and this write. When that happens the plain assignment wins, and the older status, carrying a frame count worked out from the old sample rate, replaces the newer one and reaches the client.

I'll use Interlocked.CompareExchange on `_status`, with the original `status` as the comparand. That way the measured status only lands if nothing has changed since it was read, and it is sent only when the exchange succeeds. If the exchange fails, the device thread's status stands and the measurement is dropped, which is right because it belongs to the old state. Taking a lock would mean tracking down every writer to `_status`. CompareExchange compares by reference, which is the right check here, since `with` creates a new record. A test would need to change the status in the middle of a measurement and check that the newer status survives.